When a quest event's drop list has several entries, the command queue gets one item-drop command for every item entry and one exp/gold drop command for every resource entry. The same drop is then shown or processed several times. Each drop event should produce at most one item-drop command and one exp/gold command, and that one command should carry the combined exp and gold values.

Right now the loop over `temp` builds a new `CommandType` with type `ET_DROP_ITEM` for every entry of type 1 and enqueues it. Each of these has the same `content` token, so the copies carry nothing new. For entries of type 3, it updates `totalExp` or `totalGold` from `subType` and `count`. Then, whenever either total is positive, it builds a new `ET_DROPRES` command and enqueues it. A list with one exp entry and one gold entry therefore yields two resource commands. The first has only the exp, and the second has both values. Whatever handles these commands probably runs the drop display twice.

I want to enqueue the item command only for the first type-1 entry, and a local flag tracks that. For resources I keep the command in a local that starts null. I create and enqueue it on the first entry with a positive total, and on later entries I only update `param1` and `param2`. Because the queue holds a reference, it ends up with the final totals. Enqueuing once after the loop would also work, but then the command would move behind any item command that comes later. `qe.RestResInfo` still runs for each resource entry that leaves a positive total, as before. A test should check that a mixed list enqueues exactly one command of each type, with both totals set on the resource command.